Every effect handler in the effect pack passes the same raw ANSI escape fragment, "38;2;173;216;230m", as a string literal whenever it colours a log message light blue. GiveInvincibility does this on every failure path and on success, and GiveMagnet, GiveRing, GiveSpeedShoes and the other effects do the same. The colour is copied dozens of times, it is hard to read, and adjusting it means editing every call site. Effect logging should refer to this light-blue colour by one shared, readable name. The log output and every effect's behaviour must stay exactly as they are now.

Right now the invincibility effect makes a long chain of readiness checks before it acts. It looks at Base.CooldownRestart, Base.InLevelCutscene and Base.IsLevelCompleted. It checks SysPauseManager and its IsPause flag, then GameSceneController and GameSceneTimeController. It checks for the result sequence, for elapsed time under 2, and for whether the player is active. It checks for dead, goal and co-op death states, for the PlayerMain2D cast, and for input being enabled. Each failed check writes a message through Base.Logger.LogMessage(Base.SetColor(message, "38;2;173;216;230m")) and returns Retry or Unavailable, and the success path logs the same way. So the colour literal appears on every log line in this method.

Other files have the same problem. GiveMagnet, GiveRing and GiveSpeedShoes each paste the identical fragment into every log call, and further effects probably do too. Nothing ties these copies together. A typo in one of them would silently produce a differently coloured or broken escape sequence, and nobody reading the code can tell at a glance that "38;2;173;216;230m" is light blue (RGB 173, 216, 230).

I plan to reference a single shared value on Base, called Base.LightBlue, that holds exactly "38;2;173;216;230m". Every call site will pass that value to SetColor instead of the literal. Putting it on Base fits, because the effects already go through Base for Logger, SetColor and the state flags, so handlers need no new import or dependency. I also considered a helper such as a LogInfo(message) that applies the colour itself. That would change the shape of every call and fold in a decision about colouring policy, which is more than this cleanup needs. Keeping SetColor at each call site keeps the edit mechanical and easy to review. A named constant also leaves room for other colours later without changing how effects log.

Only the colour argument changes. The message texts, including the "GiveInvincibility: Failed - ..." prefixes, and the return values at each exit stay the same. The ordering of the checks and the ApplyInbincible(ref isInvincible, false) call are untouched too, so behaviour is identical as long as the shared value's string matches the old literal byte for byte. The one thing to verify is that SetColor gets the same string it got before, including the trailing "m" and no added escape prefix. If Base.LightBlue were defined with "\x1b[" already included, the output would double up and break.

I also need to replace every occurrence across the remaining effect files, not just the four I am starting with. A leftover literal would still work, but it would defeat the purpose. After the edit I will search the project for "38;2;173;216;230m" and confirm the only remaining match is the definition on Base. If Base.LightBlue is a const, it can be used anywhere a string is expected. If it is a static readonly field, that also works for these call sites, since none of them need a compile-time constant.

For testing, the useful thing to pin down is that the formatted output hasn't moved. A test can assert that Base.SetColor("x", Base.LightBlue) produces the same string as Base.SetColor("x", "38;2;173;216;230m"), or simply that Base.LightBlue equals that fragment. Beyond that, one failure path in an effect such as GiveInvincibility, for example the paused-game case returning Retry, should be checked to still log the expected coloured message and return the same result.